The runtime manager that picks a database for a form no longer lines up with the database-type naming the rest of the engine now uses. Its choice is Test or Live, while other code uses Test and Production. Forms that are not test forms should resolve to the production database under the current name. The file should build cleanly against the reorganised common types without stray or ambiguous imports.

Today GetDatabaseType maps an IFormInfo to LormeniaConstants.DatabaseType. It returns Test when formInfo.IsTest is set and Live otherwise. Elsewhere the vocabulary is settling on Production and Test. The mobile history code, for instance, now asks for DatabaseType.Production in Capi mode and DatabaseType.Test in other modes. So Live is the odd name out here, and the non-test branch should return Production. I could keep an extra Live member as a synonym, but two names for one database invites exactly this drift again, so I'd rather use the single name. The IsTest condition and its true branch stay as they are. Any other remaining uses of Live in the solution still need a look, since they would fail to build in the same way.

While I'm in the file I'll tidy the imports. The Questions and DataStorage namespaces look unused here, so I'll drop them. I'll also add an alias that points ServiceLocator at Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator, the same alias other files are getting. That is probably because the name now resolves ambiguously between a namespace and a type. GetDatabaseType is private, so a test should go through the public path. It should check that a test form reaches the Test database and that a non-test form reaches Production.